The CSV 1.7 export, like the other versioned CSV exports, no longer builds cleanly. It imports a namespace it does not use and cannot reach shared export types that the other versions now take from the 2.0 CSV namespace. The export should compile again and produce exactly the same files as before.

The 1.7 export imports Jalbeno.Core.Plugins, which I don't think anything in this file needs. It also probably relies on types that now resolve through Jalbeno.Export.Csv2_0, because the sibling exports (1.1, 1.8, 1.10 and others) pull that namespace in too. So I'll drop the plugins import and add the Csv2_0 one, alongside the existing Jalbeno.Export.Csv import.

The explicitly typed ts_DataPersonField_C local for GetPublishField is a second risk. With another namespace imported, that type name could become ambiguous. Using var takes the type from the method's return type, so the declaration no longer depends on how the name resolves. This matches how the other exports handle their GetMasterDataList locals. Behaviour shouldn't change: the publish-field data is still built from ts_evt.aktConnection and personField, before the person export runs. I still need to check that no other name in this file now clashes between Csv and Csv2_0. A test should pin down that the 1.7 export builds and that its output files are unchanged, especially the person data that includes the publish flag.